The OS2 KA viewmodels check the target pointer size against the bare literals 2 and 4 in many places. These checks decide whether an address prints as four or eight hex digits and how pointer bytes are decoded for name lookups. The literals are repeated across files and say nothing about their meaning. I want the checks to use one shared, named definition of the supported pointer sizes, with the behavior unchanged.

In this file, the Callback and CallbackArg formatting parses the value into a uint, or 0 on failure. It compares this.OSPtrSize with the literal 2: a match prints "0x" plus four hex digits, and any other size prints eight. The same comparison appears in the other OS2 KA viewmodels. Those files cover symbol and memory addresses, stack pointer, stack base and end address, and the pointer decoding in memory partitions, timers and tasks. The decoding files also use the literal 4 to choose BitConverter.ToUInt32. Nothing is wrong at run time. The problem is that the meaning of "2" lives only in nearby comments, and a future edit could easily miss a copy.

I'm putting the 2-byte and 4-byte byte counts on the existing OS2_KA_UtilMethods helper instead of a local constant in each class, so every viewmodel reads the same definition. I'm leaving the formatting branches as they are rather than merging them into a shared formatter. That keeps this a pure rename with no change to behavior. The constants must keep the values 2 and 4 exactly. The only edge case is a pointer size other than 2 or 4, which should still print eight digits and skip pointer decoding. A test should confirm that a 2-byte size gives "0x1A2B" and a 4-byte size gives "0x00001A2B".